The repository layer reads entities through a base-class helper that is named with a bare underscore, so calls look like _<corezoneloop>() or _(). The name says nothing about what the helper returns. It is easy to mistake for a discard or a localisation call, and it is hard to search for. Please give this accessor a descriptive name that makes clear it returns a queryable over a repository's entities. Use that name at every call site in the repository implementations. Query behaviour must stay exactly the same. The goal is readability and easier navigation, not any change in functionality.

Every repository implementation builds its LINQ queries through an inherited generic accessor named _, used both as _<T>() for any entity type and as the non-generic _() for the repository's own entity. In the reel/loop repository I'm working in, that accessor feeds the cleanup of corezoneloops not bound to reels for a player, and the join of corezoneloop with corezonelayout filtered by PlayerID. It also feeds the CoreDesign lookup by BundleID, the player/corezonelayout join restricted to Z == 100, the corezoneloop lookup by reelRecord.Id, and the removal of corezoneloopspots for the loop. All of these produce IQueryable sources that EF composes into SQL, or that get awaited via FirstOrDefaultAsync and ToListAsync.

The problem is purely the name. A single underscore conveys nothing, collides visually with discard syntax, and makes "find usages" or plain text search nearly useless. Someone reading `_<reel>()` cannot tell if it hits the context, a cache, or something else. I'll rename it to GetRepositoryQueryable, keeping both the generic and non-generic shapes. It reads clearly at the call site, and it fits the existing Get-prefixed method style in these classes, such as GetSpotsAsync, GetLoopsAsync and GetCoreDesigns.

I considered two alternatives. One is to replace the helper with direct _context set access, as the code already does for _context.corezoneloops.RemoveRange. The other is to keep _ as an obsolete forwarding alias. Going straight to the DbSet would bypass whatever the base helper does, which may include filtering or tracking choices; I'd need to check the base class before assuming it is a thin wrapper, so a rename is the lower-risk move. A forwarding alias would leave two names for one thing. Since every caller sits inside this codebase, a clean rename across all repository files is better than carrying the old name.

Edge cases are mostly about preserving expression shape. In the cleanup query, `reels` is a deferred queryable captured inside the Where lambda so that Contains translates to a subquery. Renaming must not materialise it, or the query would pull every reel into memory. Likewise the loops lookup still calls ToList synchronously and RemoveRange still receives a queryable for spots. I'm not touching those behaviours here, even where they look questionable, because this change should be behaviour-neutral. The non-generic overload used in the playlist/player repository must resolve to the same entity type as before.

Other files have to change in step: the base repository class where the helper is declared, plus every derived repository. That includes the design repository (CountTracksByPlayerIdAsync, FindByUrnAsync, GetDesigns with designsbanned), the player/playlist repository (playlists, special event playlists, settings population), and the spot and loop repositories. Anything else still calling _ will fail to compile, which is useful: the build itself tells me whether I've caught every call site. I should also check that no lambda parameter or local named _ gets confused during the rename.

For testing, there's no new logic to cover, so the main thing to pin down is that the generated queries stay the same. Existing repository tests against an in-memory or test database should keep passing unchanged. It would be worth a test for the orphan-loop cleanup that seeds a player with some loops bound to reels and some not, and asserts that only the unbound ones are removed. Another test for the reel update path should confirm the spots for an existing loop are replaced rather than duplicated. Together these prove the renamed accessor still yields composable queryables.